The language-switch code that sets the title and subtitle fonts, label37 and label38, in both the Chinese and English handlers is harder to read than it needs to be. Every font call wraps the GB2312 charset value 134 in a redundant byte cast. This is part of a wider readability cleanup of the configuration tool. The font calls should read plainly. Sizes, style, unit, font family and charset must stay the same in both languages, so nothing changes on screen.

Today each handler builds label37's and label38's fonts with "微软雅黑", Bold, Point and the charset argument written as ((byte)(134)). The Chinese handler uses 26F for the title and 16F for the subtitle. The English handler uses 18F and 12F. The comments already explain that 134 is the GDI GB2312 charset and why the English sizes are smaller. The double-parenthesised cast adds nothing. The integer literal 134 is a constant in byte range, so C# converts it implicitly to the byte gdiCharSet parameter of the Font constructor.

I'm only dropping the cast and passing 134 directly. I'm not introducing a named constant for the charset, because the comments beside these calls already say what 134 means. I'm also not restructuring the handlers, since the aim is only to make these four lines read like ordinary code. This matches the renaming of the str_1…str_5 arrays to BaudRate_Tips, Parity_Tips, Rate_Tips, ResponseTime_Tips and Power_Tips in the AS6X_Load, AS12T10_Load and AS17T20_Load methods. There, too, the behaviour stays the same and only the names become readable. Other Font constructions in this file may carry the same cast and still need a look.

One edge case matters. The implicit conversion works only because 134 is a compile-time constant in byte range. If someone later passes an int variable there, a cast is needed again. A test should switch to Chinese and then to English and check that label37 and label38 keep GdiCharSet 134, family "微软雅黑" and Bold style, with sizes 26/16 and 18/12 respectively.